Price-level factor values fail to save, or save wrongly, on machines whose regional settings use a comma as the decimal separator. Separately, the saved settings file can pick up a leftover value when no user password is set. Both should save correctly everywhere.

When the price-level factor rows are updated, the UPDATE statement for tblPriceLevelFactorValues builds FactorValue by concatenating dblValue with the string. That uses the current culture's formatting, so on a German or French system 1.5 becomes "1,5". That either breaks the SQL or is read as a different column list. Formatting with CultureInfo.InvariantCulture always produces a period separator, which the SQL parser expects. A parameterised command would be cleaner, but the surrounding code builds SQL as text and calls c.ExecuteNonQuery with a string. So I'll keep that style and only fix the formatting. A test should run under a comma-decimal culture and check that a fractional value round-trips.

In the XML writer, the comment says m_strEncr is reused for the e-mail password element below. It is only assigned inside the m_strUserPassword.Length > 0 branch. When that branch is skipped, m_strEncr still holds whatever it held before, and that stale value probably ends up in the later element. Clearing it to an empty string just before the check gives it a defined value on every path. A test should save with an empty user password and confirm that no earlier value carries through.